The screens for managing the foods inside a diet group (AlimentoGrupo) do not respect which company is logged in. A user can list, add, edit or delete foods in a diet group that belongs to another company's diet just by passing its id. Opening the page with an unknown group id also crashes instead of going back to Home. Every action here should only work on diet groups whose diet belongs to the current company. Other requests should be refused with the usual error messages, and an unknown id on the page should send the user back to Home.

Today this controller trusts whatever ids it is given. The page action loads the `DietaGrupo` with `_Conexao.Get` and then reads `dietaGrupo.iddietas` to find the `Dieta` scoped by `idempresas`. That later query does limit by company, but if the group id does not exist, `dietaGrupo` is null and the property access throws before the redirect to `~/Home` can happen. The `Get` data source selects from `alimentosgrupos` filtered only by `iddietasgrupos`. Insert fills an `AlimentoGrupo` from the posted `Values` and inserts it. Update and delete load the row by `Key` and then act on it. None of these ask whether the diet group belongs to the company in the `NameIdentifier` claim.

Ownership is not on the row. `alimentosgrupos` points to `dietasgrupos`, which points to `dietas`, and only `dietas` carries `idempresas`. So every check has to join `dietasgrupos` to `dietas` and compare `d.idempresas` with the claim value. For the list I can put this straight into the SQL as an `iddietasgrupos in (select dg.id ... where d.idempresas = @idempresas)` condition, so a foreign group id simply returns nothing. For insert, update and delete I want one private async helper that returns whether a given diet group id is owned by the company. That means running a `count(1)` over the same join through `ExecuteScalarAsync<long>`. Sibling controllers handle their own parent tables in a similar way. I'm typing its parameter as `object` so it can take `iddietasgrupos` whatever the model's numeric type turns out to be. I could instead write a single query-filtered loader like the ones some controllers have. But insert has no existing row to load, so a yes/no check on the group id covers all three write paths with one query.

Update needs the most care. `JsonConvert.PopulateObject` can overwrite any property, including `id` and `iddietasgrupos`. So I check the loaded row's group before populating. After populating I force `Obj.id = Key`, so the row updated is the one that was checked. Then I check the new `iddietasgrupos` again, so a record can't be moved into another company's group. Insert checks the posted group right after populating. Delete checks the loaded row before `DeleteAsync`.

Edge cases: `GetAsync` returns null for a missing key, so update and delete treat null the same as "not owned". That replaces whatever error deleting or populating a null would have raised. Refusals return `BadRequestObjectResult` with the same texts the catch blocks already use ("Erro de Inserção do Registro", "Erro de Atualização do Registro", "Erro de Exclusão do Registro"). The client sees nothing new. On the page action, switching to `dietaGrupo?.iddietas` lets a missing group pass a null id into the company-scoped query. It finds no diet, and the existing check redirects to Home.

The same pattern is being applied across the other controllers: treinos groups, clientes, dietas, compras, agendamentos, fotos and the empresas list. Each update among them checks ownership before and after populate and pins the id to `Key`. Any remaining controller that populates from `Values` probably still needs a look.

Tests should cover these cases. Company A lists a group owned by company B and gets an empty result. Inserting into B's group is rejected. Updating a row in B's group is rejected, and so is updating A's row with `iddietasgrupos` pointing at B's group. An update whose `Values` carries a different `id` changes only the `Key` row. Delete on B's row, or on a missing key, returns the exclusion error. Opening the page with a nonexistent group id redirects to Home instead of throwing.